The generated field-definition code in the message classes wraps every field type in a cast to the type it already is: `(PrimitiveType)PrimitiveType.String`, `(XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Message)`, and parenthesized variants of the same thing. These casts do nothing. They clutter the per-field lookup and the `getAllFields` lists, and they make the definitions harder to read and compare. Analyzers and reviewers also flag them as redundant. I want the definitions to pass the enum members directly, with no change to field names, ids, types or flags, and no change to behavior.

Right now each field-lookup method switches on a bucket value, `fid`. Inside each case it checks `fieldId` against one or more known ids and returns a new `Fdef` built from the field name, a `PrimitiveType` member, the id and two booleans. If nothing matches, it breaks out. `getAllFields` builds a `List<Fdef>` holding one `Fdef` per field, in a fixed order, and returns it. In this file that means aliasName, modifiedTime, permanentLicenseNumber and the rest through parentEntity. Every one of these constructions writes the type argument as `(PrimitiveType)PrimitiveType.X`.

The cause is only about form. `PrimitiveType.String`, `.Int`, `.Binary`, `.UInt64` and `.Composite` are already of type `PrimitiveType`, so casting them to `PrimitiveType` is an identity conversion. The compiler turns the cast into nothing. Removing it cannot change overload resolution, the value passed to the `Fdef` constructor, or anything at runtime. The same holds for the sibling message classes. There the cast is spelled `(XmlManagedMsg.PrimitiveType)`, sometimes with an extra pair of parentheses around the member, and some places have just `(XmlManagedMsg.PrimitiveType.String)` with only the parentheses and no cast at all.

I considered going further. Each `getAllFields` repeats the literal name, type and id that the switch cases already hold, so I could build the list from a shared table or have both paths call one helper. That would be a real restructuring, though, and it would change the shape of code that seems to follow a common pattern across many message classes. I also considered adding a `using` alias or a using-static import to shorten `XmlManagedMsg.PrimitiveType` in the other files. Neither is what I'm after. The goal is to remove the noise without disturbing anything else, so I keep every line's structure and only strip the cast and the redundant parentheses.

I'll be careful about ordering and content. I don't touch the field names, ids, or the two boolean arguments: some fields pass `true` first, such as regularExp, discoveredContent, clients and dbChain, and those stay as they are. The order of entries in `getAllFields` stays the same, and the `fid` case layout stays the same, including the cases that return nothing and fall through to the final return. Indentation in this file is uneven: the first `if` in a case sits deeper than the ones after it. I leave that alone so the edit stays purely about the casts. I should also check that no spot depends on the cast for a non-identity conversion, for example an `int` or another enum cast to `PrimitiveType`. Every one I replace uses a member of the same enum, so none does.

Other message classes use the same pattern and need the same cleanup. That includes the files using `XmlManagedMsg.Fdef` with the qualified enum name, and the ones with only the parenthesized members. There are probably more generated classes beyond the ones I have open. A project-wide search for `(PrimitiveType)PrimitiveType.`, `(XmlManagedMsg.PrimitiveType)` and `(XmlManagedMsg.PrimitiveType.` should catch them. If a generator template produces these classes, it probably needs the same fix, or the casts will come back; that still needs a look.

Since behavior is unchanged, tests should pin down that nothing moved. The lookup should return an `Fdef` with the expected name, type, id and flags for each known id. For example, id 9026203 in bucket 3 should give "password" with `PrimitiveType.Binary`, and ids that are unknown or in the wrong bucket should still give null. `getAllFields` should return the same count, order and type for each entry as before. If existing serialization round-trip tests cover these messages, they should keep passing unchanged.